The full-text search code in the SingleFeeder Satellite has a few spots that are harder to read than they should be. A local dictionary is called segmentMatchLists even though it holds translation set IDs and feeds the TranslationSetIds property. The public Search method's parameter is misspelled as "combinaton". There are also throwaway locals that add nothing: a list that is built only to be returned, and a MessageBoxImage variable used once. I want these tidied so the names match what they mean, with no change in behaviour.

The background load calls SingleFeederDB.DB.GetAllSentences and gets back several dictionaries. One of them goes into a local named segmentMatchLists, and each SearchResult's TranslationSetIds is filled from segmentMatchLists[spanId]. The name points to segment matches, but the data is translation set IDs. I'll rename it translationSetLists so it lines up with the property it fills and sits next to statusLists. The out parameter on GetAllSentences is passed by position, so renaming the local has no effect on the call.

Search(string search, SearchCombination combinaton) has a typo in its parameter name. I'll correct it to "combination" and change the one use inside the Where lambda. The rename can break callers only if some caller passes the argument by name, as in combinaton: ..., so I still need to search the project for that. Positional calls keep working. Nothing changes at runtime.

The other two items are redundant locals. ConvertSpanStyles assigns the result of the Select/ToList to spanStylesList and then returns it on the next line, so I'll return the expression directly. In worker_RunWorkerCompleted's error branch, a MessageBoxImage local is set to Hand and used once in FGMessageBox.Show, so I'll pass MessageBoxImage.Hand inline. The message text, buttons and default result stay the same. I'm not changing the casts and field indexes in the span style conversion or the sort by SearchResultComparer, because that would go beyond a cleanup.

No edge cases need handling. Dictionary lookups by spanId work as before, and a missing key would still throw the same way. There is no new logic to test. The best check is that the project builds and that existing searches still return the same results in the same order for both SearchCombination values. A quick manual check of the failure path should confirm the error box still shows the Hand icon.